Offer and shopping-cart screens in the marketplace catalog come up empty. Mapping a service contract to its screen model creates a blank model and copies nothing. Offers should show their id, serial number and name, and carts their id. The screen also needs a way to send a cart back to the service.

Today the Transform overloads for OfferModel and ShoppingCartModel return the source's target unchanged when the source is null. Otherwise they return the target, or a fresh model if there is none, and copy no fields. So whatever the service returns never reaches the tree model. The contracts now carry Id, SerialNumber and Name as properties and the models carry them as value nodes, so the mapper can assign each node's Value from the matching contract property. I keep the existing shape. A null source still returns target untouched, and an existing target is reused rather than replaced, which keeps the node tree the screen is bound to. The Id is nullable on the contract, and Int64ValueNode probably accepts that, but I should check.

For the reverse direction I add a one-argument Transform(ShoppingCartModel) that returns null for a null model, or a new contract built from Id.Value. The list overloads probably delegate to the single-item ones, which is worth confirming. Tests should check that the fields are copied, that a passed-in target is reused, that a null source is passed through, and that a cart round-trips its Id.